The rank-title data that the server sends is not getting through to the client whole. The per-player title counters zhanliTitle, levelTitle, mobaiTitle, starCraftQuartzTitle, shilianbangTitle and mineTitle always come back as zero after a round trip through protobuf. The list wrapper that holds the ttitleRanktitleArray also arrives with that array empty, and only totalCount survives. Title displays and rank checks built on this data are therefore wrong. These fields need to go across the wire and be read back like the other members already do.

In the rank-title class, rankDown and the members before it carry ProtoMember attributes, so protobuf-net serializes them. The six int properties zhanliTitle, levelTitle, mobaiTitle, starCraftQuartzTitle, shilianbangTitle and mineTitle have only a DefaultValue attribute. protobuf-net skips any property without a member number, so these values are dropped on write and left at their default on read. The list class has the same gap. Its ttitleRanktitleArray property has no attribute at all, while totalCount is tagged as member 2 and required. The array payload is therefore never written, and the receiver only gets the count.

The fix is to give each missing property a ProtoMember attribute that matches the style of its neighbours. The six ints get tags 4 through 9, in the order they are declared, right after rankDown. They are optional, use TwosComplement, and keep their explicit Name. The array property gets tag 1 with DataFormat.Default, because it is a nested message, and DefaultValue(null) for consistency with other reference members. Tag 1 is the obvious slot, since totalCount already holds 2. I could switch the class to implicit field numbering, but that would quietly renumber the existing fields and break compatibility. Explicit tags are also how the rest of the file is written.

The numbers must line up with whatever the other side uses, probably a .proto definition or the server's generated beans. Before settling on 4–9 and 1, I need to confirm that rankDown really is tag 3 and that those peer definitions use the same tags. If they don't, the fields will be mapped to the wrong values without any error. All the new members stay optional, so older payloads without them still parse and the values just default to zero or null. Making them required would break that.

A test should build a rank-title object with distinct non-zero values in all six fields and wrap it in the list type with a non-null ttitleRanktitleArray and a totalCount. It should serialize and deserialize that with protobuf-net and check that every value comes back intact. A second case should deserialize a message that has only totalCount set and confirm that it still succeeds, with the array left null.